Several loops in the car parts list pull an element into a local variable that is used exactly once on the next line. This adds noise. Tidy these loops so they read more directly, without changing what the car part list shows or how equip and choose highlighting behave.

In CarPartItemsCtrl, the loop that builds pages copies allKeys[i] into dataKey, and dataKey is used only to look up GDECarPartsData through TryGetCustom. The equip handler sets nowEquipedItem, then copies each itemList[i] into _item just to call SetIsEquiped(false), and after the loop it calls SetIsEquiped(true) on the chosen item. The choose handler works the same way with SetChoose(false). None of these locals is reused or changed, so the index expression can go straight into the call. Evaluation order and side effects stay the same, because the list is indexed once per pass either way.

I'm keeping the loops indexed instead of switching to foreach. That keeps the change minimal and leaves the loop shape alone, which probably also avoids enumerator allocations in Unity's older runtime. The same pattern shows up in Garage, FlashEffect and GameOver, and OrthoCameraSetter has a screenSize local that is never used, so I'll tidy those together. No behaviour should change, so the existing checks on item list population and the equip/choose state are the ones to run.